Several scoring screens have no test coverage, and one existing test is tangled with a fixture that other tests need. On the read-only score view, no test checks that a period's header opens to list its goals. On the rugby score page, no test checks that tapping a try's row opens it for editing, or that deleting it puts the half's score back. The games list's arrows are not tested either. Each of these flows should have a test. Tests that submit a final score should use a game of their own, so they do not change data that other tests read.

Today the no-team-sheet goal test lives in the hockey events class and scores live on "Hillside Mallets". It taps START, opens GOAL, checks that the picker offers N/A and the jersey numbers, answers #9, and then checks both the Goal/9 row and "1st QUARTER 1 - 0" on the live page. It never submits the game. It also never looks at the score view, the other place where periods and their rows are drawn. The rugby and view-score pages build their period lists from item templates: a header that is tapped to show or hide, with score rows beneath it. Nothing pins down that those rows appear, or that they can be tapped. That matters now that those pages set the period template on PointsList in their constructors and take the row templates from the page.

I am splitting the no-sheet test into its own class with its own game, "Hillside Blades" (fixture 9014). This time it carries the game through to the end. After the goal it pauses, chooses "End Game (Submit Score)" and submits the final. On the score view it finds the "1st QUARTER 1 - 0 " header and taps the tappable element three lines below it, then expects Goal and 9 under that quarter. The header's label text ends with a trailing space, so the regex has to match that exactly. The live screen still has to show "1st QUARTER 1 - 0". The Goal/9 check moves to the expanded quarter on the score view, because the template on that page is what I most want to exercise. A submitted game cannot be rescored, so it must not share a fixture with anything else. That is also why Mallets is freed up.

For rugby I use "Hillside Scrum" (fixture 9013). The test first confirms that the screen is ScoreRugbyGamePage. It taps Start, then the first TRY button, checks for the player picker, and answers #7. To find the row, it matches a tappable, then a second tappable, then a label "Try", and taps the first index. That should open PointPage. Deleting there and confirming "Delete" should take the page back to ScoreRugbyGamePage with "1st HALF 0 - 0". This covers the row template being wired to open the point, and it covers the period total updating after the delete.

The arrows test opens "Hillside Mallets" through the games list. It finds the single tappable that comes just before the right-chevron glyph label, U+F054. If the match count is ever not one, Single fails loudly rather than tapping the wrong thing. After that it taps "Select Team For Game" and waits for TeamBuilderPage. The only evidence that the next game is selected is its date, "Sat 17 Jan, 3:00 AM". That string depends on how the test environment formats times, so it is a fragile point. This test relies on Mallets being the game immediately before Hillside Touch, which is another reason nothing should submit or move Mallets.

I also update the header comment of HockeyEventsTests, since it no longer covers the goal picker. Fixtures 9013 and 9014, with their names "Hillside Scrum" and "Hillside Blades", still need a look in the seeded test data. So do the helpers SubmitFinal, Buttons and Game in SportsTestsBase, if they do not already exist in the form I use. Each test's state should come only from its own fixture.

What the tests pin down: a goal picked for a side with no sheet is counted, and after submission it is listed under its quarter on the score view. A rugby try's row opens it for editing, and deleting it resets the half's score. The games list's right arrow moves the selection to the next game.